In the wireless orphans discovery view, whether a discovered module or submaster has installation candidates is not reflected in the UI once the matching candidates are filled in. Anything bound to the candidate state stays stale, so users may not see candidates that do exist.

When the discovered item is set, the code clears and refills MatchingInstallationItems from either the DiscoveredModule's MatchingModules or the DiscoveredSubmaster's MatchingSubmasters. It then calls UpdateAction, which the comment marks as the only place to update the row. HasCandidates is probably computed from MatchingInstallationItems. Nothing raises a change notification for it after the refill, so bindings to it keep the value they read earlier.

I plan to raise OnPropertyChanged(nameof(HasCandidates)) at the end of each branch, right after the candidate list is rebuilt and before UpdateAction, in case UpdateAction relies on it. I'm not moving the refresh into UpdateAction, because the warning on that method is about row updates, not property notifications. A test should set a discovered module with matches and a submaster with matches, and check that HasCandidates change notifications fire. It should also cover the case where no matches are found.